After movements are imported from a device, the rows in MovimentsFromDevice should be marked as imported with a description and timestamp. The batched UPDATE text currently contains a literal backslash-n between statements instead of a line break, which probably makes the SQL batch invalid. As a result, movements may not get flagged and could be picked up again. The file also carries unused imports that should go.

The import loop appends one UPDATE [MovimentsFromDevice] statement per successfully processed row to `query` through string.Format. The format string ends in `;\\n`. In a regular C# string that is a backslash followed by the letter n, not a newline. Every statement is therefore followed by the text `\n`, even when only one row is processed. SQL Server probably rejects that as a syntax error, so the whole batch fails and none of the rows get `imported = 1`. The fix is to use a real `\n` escape. The semicolon already separates the statements, and the newline only keeps the batch readable in logs.

While I am in the file, I will drop the `RestSharp` and `time.track.framework` usings, since nothing here uses them. That matches the cleanup in the related files. A test should build the batch for at least two rows and check that the result contains real newlines and no backslash-n sequence. It should also check that each statement still gets the escaped device id, enroll number and formatted dwDate.